The directory separator and temp folder path are read from the host's system properties through a separate system-property enum. That enum is cast through ushort to reach the keys. Reads should use the device library's own property IDs, the same keys the message codec fills and decodes, so they stay correct without the cast chain.

Right now both getters index `_ownerEndpoint.SystemProperties` with `(PropertyID)(ushort)SystemPropertyID.X`. That only works if the two enums happen to share numbers, and it drags in the `Valvavel.WebApp.Framework.Utility` using, probably just for `SystemPropertyID`. The property dictionary is now filled by `GreenglassCodec.ReadProperties`, and `ReadValue` picks Int32 or string by comparing the key against `PropertyID.FirstStringProperty`. So the key has to be the real `PropertyID`. If a string property mapped to a number below that bound, it would come back as an int and the `(string)` cast would fail. Indexing with `PropertyID.DirectorySeparator` and `PropertyID.TempFolderPath` directly removes that coupling, so I can drop the using.

Other callers of `SystemPropertyID` still need a look. One edge case stays: the codec writes a null string as "", so an empty separator would make `[0]` throw. A test should fill the properties through the codec and check that the separator returns its first character and the temp path returns its string.